Leave and sick pay no longer pick up most of the employee's variable pay. The amount component types have been reworked: duty is now split into 50% and 100%, overtime into 50% and 100% with additions, week overtime and Sunday or holiday work, and foreign-country duty and week overtime are separate. The leave base mapping still points at the old component types, so duty, overtime, EU work, rewards, leave additions, lump-sum duty and the fix-to-minimal amount are probably missed or misattributed. Each leave component should again collect exactly the amounts the calculation now produces.

The method I am about to touch, in ObvoRa.DataModel.Timesheet.Amounts, takes a TimesheetLeavesComponentType and returns the list of TimesheetAmountComponentType values whose amounts make up that part of the leave or sick pay base. Today it asks for LumpSumDutyFor12h for lump-sum duty, Duty1 and Duty2 for duty pay, and eight overtime types for overtime pay. Those eight are OvertimeA, OvertimeB and the holiday, Sunday and Sunday-and-holiday variants with their night-work combinations. It also asks for EuWorkSettlement, RewardAForCard for all four reward kinds, LeaveAmount and FixToMinimalAmount.

The cause is that the amount component types were reorganised around how the calculation now classifies work. The settlement table conversion now books Duty50 and Duty100 into the duty hours. It books Overtime100, Overtime100WithAddition and WeekOvertime into 100% overtime hours, and Overtime50 and Overtime50WithAddition into 50% overtime hours. AdditionForOvertime50 and the other overtime additions add money to overtime without hours. The summary code now reads Reward, EuWork, EuWorkToPay, FixToMinimal, NightWork and similar names. The foreign event amounts now report ForeignCountryDuty50, ForeignCountryDuty100 and ForeignCountryWeekOvertime, so Duty50, Duty100 and WeekOvertime mean domestic work. My mapping still speaks the older vocabulary. The types it asks for probably never appear among the calculated amounts, or mean something else, so the leave base comes out too low.

The fix is to rewrite each branch against the new types. Duty becomes Duty50 and Duty100, EuWorkToPay maps to EuWorkToPay and lump-sum duty to LumpSumDuty. Leaves map to AdditionForLeaveComponent and fix-to-minimal to FixToMinimal. All four reward kinds point at Reward. Overtime gathers Overtime50, Overtime100, SundayOrHolidayWork, Overtime50WithAddition, WeekOvertime, Overtime100WithAddition, AdditionForOvertime50 and AdditionForOvertime100. I also rewrite the comment above that branch to describe these variants, and I keep its warning that a new overtime type must be added here. I considered deriving the overtime set from the switch in ConvertCalculatedAmountToSettlementTable. That switch mixes hours and money, and it sends some types to buckets that do not map one to one onto leave components. An explicit list stays readable and matches how every other branch of this method is written.

Some edge cases need care. The foreign-country duty and week overtime types are not in the duty or overtime lists. Whether foreign work should count toward the leave base is a business question that still needs a look before I leave it out for good. The four reward leave components all resolve to the same Reward type, as they did with RewardAForCard. How the caller uses these lists when more than one reward component is active still needs a look. Night work already maps to NightWork and stays as it is, and the fallback of an empty list stays too.

Other code has to follow the same renames. The summary accumulation, the settlement table conversion and the foreign event amount classes are already moving to the new names. Anything that still names the old members will stop compiling, and the compiler will find those places for me. Stored data or configuration that refers to component types by name or numeric value probably needs a check, since a reused value would silently change meaning.

A test should run through every TimesheetLeavesComponentType and assert the exact returned set. For duty that means Duty50 and Duty100 with no foreign-country type. For overtime that means all eight variants, including both additions. Another test should build calculated amounts of each overtime type the settlement conversion knows about. It should then check that the overtime leave component sums all of them, so that a type added later in one place but not the other shows up.